In SaveCurrent, the variable names `file2save` and `file2delete` are misleading. Both camera swap buffers get saved, and nothing is deleted. The names should say which buffer holds the older finished clip and which holds the newer one. That way nobody reads the method as discarding a recording.

SaveCurrent chooses between CameraManager.Swap1FileName and Swap2FileName based on swap1current. When buffer 1 is still being written, buffer 2 holds the finished older clip. The method saves that older file with index 1. It then saves the other file too, with index 2 if the first save succeeded and -1 otherwise. So the variable called `file2delete` is really the newer clip. Its name contradicts what the code does, and a comment says it is saved rather than deleted. I'm renaming the two variables to `olderFile` and `newerFile`, which describe buffer age. That is what actually decides the indices.

Once the names carry that meaning, the "saved too, not deleted" remark in the comment is redundant, so I'm dropping it. Nothing else in the method changes: not the selection logic, not the index rule, and not the order of the SaveVideo calls. The variables are locals, so no callers are affected. A test would only need to confirm that the older buffer is still saved with index 1, and that the newer one gets 2 or -1 depending on whether the first save succeeded.